When MaxCutDepth changes, the count of pixels deeper than the maximum cut depth keeps showing the value computed for the old depth. Bound UI or any caller reading it gets a stale number. The count should reflect the current MaxCutDepth, and observers should be told that it changed.

PixelsGreaterThanMaxCutDepth is lazily cached. It uses int.MaxValue as a "not computed" sentinel and computes countPixelsGreaterThanMaxCutDepth(DifferenceRaster(), MaxCutDepth) only when it sees that sentinel. According to the getter comment, replacing SourceRaster or OutputRaster resets the cache. The MaxCutDepth setter, though, only stores the new value and raises a change notification for itself. So once the count has been computed, it never follows later changes to the depth, even though the depth is one of its inputs.

The fix belongs in the setter. After the early return for an unchanged value, I reset _pixelsGreaterThanMaxCutDepth to int.MaxValue. I then raise notifications for both MaxCutDepth and PixelsGreaterThanMaxCutDepth so bindings re-read the count. I assume onPropertyChanged accepts several names, since the setter would pass it two. I prefer invalidating over recomputing eagerly, because the difference raster may be costly and may never be read. I also update the getter comment to list MaxCutDepth as a reset trigger. A test should read the count, change MaxCutDepth, and check that the new count matches the new threshold. It should also check that both property names are raised, and that setting the same value raises nothing.